The payload accessor on the PRO4 packet class uses a cryptic local name, `psi`, for the offset where the data payload starts. Anyone reading or changing the frame-parsing logic has to work out what it means from the constants it is set from. That slows reviews of code that already juggles response, request and extended-length layouts. The wanted outcome is that the variable name says plainly what it holds, and the accessor's behaviour stays exactly the same.

The getter picks a start offset and a payload size in two branches. For extended-length frames it uses the extended-length response start index or the extended header size, with `header.extended_length`. For normal frames it uses the response or request start index, with `header.length`. It then returns `packetBuffer.Skip(start).Take(size - 1)` for responses and `Take(size)` otherwise. The offset lives in a local called `psi`, which is presumably short for "payload start index". The name only makes sense once you have read the constant names next to it. Its neighbour `payload_size` is already spelled out, so the pair reads unevenly.

I'll rename `psi` to `payload_start` to match `payload_size`. I'll leave every expression, cast and constant as it is. I'm not going to touch the response-side `payload_size - 1` or the comment about `Take(-1)` returning an empty array. Changing either would be a behaviour change, not a readability fix. The variable is local to the getter, so nothing outside it needs updating here. No other files change alongside this, so there is nothing else to check. Any test should only confirm that nothing moved. For request, response and extended-length frames, the returned bytes must be identical, including the empty result for a zero length and the truncation when the buffer is short.